The image importer is hard to read because nearly every line wraps its values in casts that do nothing. There are casts to Stream, to System.Action around lambdas, to Object before null checks, to List and ModAssetExternal on return values, and to object for log and yield calls. The noise makes the threading and texture-loading logic harder to follow and review. Please tidy the file so the casts are gone and the code reads naturally. Behaviour must stay exactly the same: synchronous and background loading, null handling for failed requests, and logging all work as they do now.

The importer loads an image in one of two ways. It either reads the file bytes through a BinaryReader and calls LoadImage, or it starts a coroutine on the main thread that fetches the texture with UnityWebRequestTexture. The worker thread blocks on an AutoReset EventWaitHandle until the coroutine signals, then queues SetTextureData on the main thread and waits on a ManualResetEvent. The logic is sound, but almost every expression carries a redundant cast. I want to strip those casts without changing what any call binds to.

Most of the casts are trivially removable. File.OpenRead returns a FileStream, which already converts to Stream for the BinaryReader constructor. Debug.Log and Debug.LogError take object, so a string or webRequest.error passes straight through. Inside an IEnumerator, yield return accepts the request operation without the object cast. The conditional return can drop the List cast on null, because the other branch already fixes the type as List of ModAssetExternal. Inside the collection initializer, pummelTexture upcasts to ModAssetExternal implicitly when Add is called.

The Unity object casts need more thought, because Unity overloads equality and truthiness. Comparing m_asyncLoadedTexture, a Texture2D, with null through the Object casts uses UnityEngine.Object's == operator. Without the casts, the same operator is still chosen, since Texture2D inherits from Object and no closer overload exists. A destroyed texture therefore still counts as null, and the early return of null for a failed web request is kept. The same reasoning covers the check on loadedTexture in SetTextureData: the implicit bool conversion on UnityEngine.Object applies directly to a Texture2D. The Object in those casts is probably UnityEngine.Object through the file's usings, and I should confirm it is not System.Object. If it were System.Object, the cast form would be doing a reference comparison and removing it would change behaviour.

The lambdas passed to GameManager.RunOnMainThread are the one place where dropping a cast could change overload resolution. One lambda's body is an expression that returns a value, GameManager.DoCoroutine(...). If RunOnMainThread had a Func overload as well as an Action one, the cast would be what picks the Action version. I still need to look at RunOnMainThread's signatures before relying on the plain lambda. If it only takes an Action, the expression lambda simply discards the result, and the block lambda with try and finally binds as before.

Nothing outside this file has to change. The fields m_didLoadTextureAsync, m_asyncImageLoadEventWaithandle, m_asyncLoadedTexture and m_loadedSuccessfully stay as they are. The resize to 640 by 360 on background loads also stays as it is. The ordering of Set and WaitOne calls, and the using blocks around the wait handles and the web request, are untouched. The edit is purely syntactic, and the compiler should produce the same bindings everywhere.

For testing, the useful checks are about behaviour, since the structure is all that changes. An import through the synchronous path should still return a single-element list when LoadImage succeeds. A background import from a valid file should do the same, with the texture resized. A background import whose web request fails should return null rather than throwing. A texture that fails LoadImage should still log "Failed LoadImage for " followed by the file name and leave the result null. A build with no new compiler warnings or ambiguity errors does not confirm the lambdas still bind to the intended overload.